The selectable-list projection code converts every user view model returned by the user factories with an `as IUserVM` cast. A comment justifies this by saying the factory returns an `IMemberItemVM` implementation. That no longer matches the factories, so the casts do nothing useful. Worse, a type mismatch would surface only as a null at runtime. I want these projections to use the factory results directly and the stale explanation dropped. The compiler should then catch any real type mismatch, and readers should not be misled about what the factories return.

Three spots in this class wrap a factory call in `as IUserVM`. These are `CreateAs`, `create_MustByBeNonSelectableAndNonRemovable`, and the fallback branch for users that are neither fixed nor selected. `CreateAs` calls `userVMFactory_SelectablePickActionDelegate.CreateUser`, and the other two call `selectableUserFactory_NonSelectableDisable.CreateUser`. The comment in `create_MustByBeNonSelectableAndNonRemovable` says `CreateUser` returns an `IMemberItemVM` implementation and therefore needs the conversion. As far as I can tell, both factories already return something assignable to `IUserVM`, so the cast is a no-op. The real risk is that `as` hides a future signature change by yielding null instead of failing to build.

I'm removing the casts outright instead of replacing them with direct casts, since direct casts would still defer the check to runtime. I'm also deleting the second numbered comment line that describes the conversion. I'm keeping the first line, which explains the non-selectable, non-removable factory, but without its numbering. `CreateAs` needs a closer look. Without the cast, `Select` infers its element type from `CreateUser`'s return type, and `ToList()` only satisfies `IList<IUserVM>` if that type is exactly `IUserVM`. A `List<Derived>` won't convert. So this compiles only if that factory's return type is `IUserVM` itself, which I believe it is. If it's a subtype, I'd need `Select<..., IUserVM>` or a `Cast<IUserVM>()` instead.

The behavior should stay identical. A test should confirm that each path still returns a non-null `IUserVM` from the expected factory. It should cover the no-policy path, the not-fixed/not-selected fallback, and the list projection, whose element count must match its input.